The progress-reporting helper that template loading calls is named `adkf`, which tells a reader nothing. Call sites across the importers, exporters and template loading should read as what they do: report progress against a total with a message. Their behaviour must stay exactly the same.

In GCodeWriter, loading splits the header, slice and footer text into lines. Each line is wrapped in a GcodeTemplate and added to the matching list, and after each one `ProgressReporter.adkf(lineCounter, totalLines, LocalizedStrings.riu())` is called. The arguments are a current count, a total and a localized message. The name `adkf` hides that. The same call turns up in the 3MF, AMF and slice-file importers, in ModelExporter2, ProgressTrackingStream, InfillLayerBuilder and ImportOperation. So the rename has to reach every caller together, or the build breaks.

I'm renaming the three-argument call to `Log` and leaving the arguments and the counter increments alone, so the progress values don't change. ModelRenderJob uses an overload that takes the model as a fourth argument. It probably deserves its own name, `ReportStep`, rather than sharing `Log`. I'll also fix a few other unclear names met along the way, such as the MeshConverter calls and the machine-size getters. No test should notice any difference beyond the build passing and progress still advancing during template loading.